User settings misbehave in three ways. Loading a corrupt settings file after a good one keeps serving the earlier file's groups and can later write them over the corrupt file. A settings path given as a bare file name is never saved. Deactivating a group with a null id fails. Settings should follow only the file that was last loaded, save next to the current folder, and accept a null id.

The loader stores the path and then tries to load the document or create an empty one. When loading fails, the exception is swallowed and nothing else happens, so `_doc` and `_root` keep whatever an earlier load left. A corrupt file loaded after a good one therefore still answers LoadGroup from the old document, and a later save writes that old document to the corrupt file's path. I clear both fields in the catch, which leaves no document: LoadGroup returns false and SaveGroup does nothing. I still need to check how SaveSettings reaches its catch when `_doc` is null. Saving calls `Path.GetDirectoryName` on the raw path. For a bare name like "bare.ucfg" that gives an empty string, and creating a directory from it probably throws, so the swallowed exception skips the save. Resolving the path with `Path.GetFullPath` first yields the current folder. In SaveGroup, building the `id` attribute from a null group probably throws, so I fall back to an empty string. I have not yet checked whether `FindGroup` accepts null.

The same logic lives in two sibling settings classes, one of which writes through a file-system abstraction, and they need the same three fixes. A test should load a good file and then a corrupt one. It should then check that LoadGroup reports false and that SaveSettings leaves the corrupt file's text unchanged. A second case should switch the current directory, save under a bare name, find the group id in the file, and restore the directory afterwards.